The least-squares network adjustment gives wrong results in two cases. When a bearing is observed, the station's coordinates are corrected in the wrong direction, so the solution converges slowly, badly or not at all. When an unweighted adjustment is requested, the reported precision still uses the observation weights. Both cases should be handled correctly so that coordinates and their precision can be trusted.

In the design-matrix loop, a bearing row fills only the station block and the fore block. Each partial derivative is a coordinate difference divided by foreSquared, the squared distance between the two points, times a scale factor from ResourceIds. The factor's meaning is unclear. For the station block, both differences have the wrong sign: the first uses fore.UpperBound − station.UpperBound, and the second uses station.LowerBound − fore.LowerBound. A bearing's derivative with respect to the station is the negative of its derivative with respect to the fore point. I will swap both differences and leave the scale factors alone. I still need to check that the fore block, which is not in this hunk, carries the opposite signs.

Separately, once IsConverged succeeds, ComputePrecision always receives weights, even when useWeights is false. I will pass null in that case instead of rebuilding the weights array. ComputePrecision probably treats null as identity weighting, but that needs a look.

Tests should pin down two things. A small network with one bearing should converge to known coordinates. An unweighted run should report precision that matches an identity-weighted computation.